The placeholder entries such as "<ALL>", "<NONE>" and "<PARENT>" that are put at the top of several lookup combos do not reliably end up first. The sales report's category, manufacturer and user filters can open on a real entry instead of "<ALL>". Each placeholder should always be the first entry and the default selection, so reports start unfiltered and masters save "none" by default.

In the sales report's load code, cboCategory, cboMnf and cboUser are filled by FillItemData with the third argument True. Then "<ALL>" is inserted at index 0 and SelectedIndex is set to 0. cboCounter, a few lines earlier, uses False and follows the same pattern. The third argument probably makes the combo sorted. If so, Items.Insert(0, ...) does not keep "<ALL>" at index 0; it lands wherever it sorts. Index 0 can then be a real category, manufacturer or user, and the report silently opens filtered. Code that checks the text "<ALL>" or casts SelectedItem would also act on the wrong item.

I will pass False for these three so they behave like cboCounter. Sorting the placeholder back to the top afterward would be more fragile. The same fix is needed wherever a placeholder is inserted after a True fill: the purchase report, e-commerce, the category parent combo, stock sizes, and the price list combos in POS, sales and party. Fills with no placeholder, such as txtCategory or cboArea, can keep True. Tests should check that saving a supplier with the default price list stores 0/"<NONE>". They should also check that a category with the default parent is stored top-level with parent 0, "<PARENT>" and lvl 0.